The FX, index and future symbol-search cell view models cannot be built in one step with their identifying data. Their symbol, name, exchange and security-type fields are internal, so callers outside the assembly cannot fill them, and a cell can be left half-populated. We want each of these cells to be creatable from that data alone, so that GetSelected always has what it needs to produce a RegisterItem.

Today FXSymbolSearchCellVM, IndexSymbolSearchCellVM and FutureSymbolSearchCellVM hold their identity in internal fields. These are symbol, symbolName, and ex/secT, exchange, or secT depending on the class. GetSelected reads those fields to build a CommonType.RegisterItem when _selected.contents is true. No public constructor sets them, so code outside the assembly has no clean way to make a usable cell. Even inside it, a caller can forget a field, and GetSelected then builds a RegisterItem from null or default values.

I'll give each class a public constructor that takes exactly the fields GetSelected uses. FX takes symbol, name, exchange and SecT. Index takes symbol, name and exchange, since its SecT is always Index. Future takes symbol, name and SecT, since its exchange is fixed by the class per the existing comment. This beats public setters because the data arrives all together and stays fixed. The lot-count fields stay out of the constructors because GetSelected doesn't read them. I still need to check whether these classes relied on an implicit parameterless constructor somewhere. Adding an explicit one removes it, so any such call site must move to the new constructor. A test should build each cell, set it as selected, and check that GetSelected returns a RegisterItem with the same symbol, name, exchange and SecT that were passed in.